In the BDL sensor view, DS54 switch-input reports land on the wrong port. Each pair has a switch input on the odd slot and an aux input on the even slot, but switch reports do not show on their odd port. They should, so that each pair's switch and aux inputs read as separate ports.

Right now, when a DS54 input report arrives, input_pair starts as DS54InputPair. Only InputPairAux gets remapped, through a Select Case that moves pair 1 to 2, 2 to 4, 3 to 6 and 4 to 8. A switch input keeps its raw pair number. So pair 2's switch would land on port 2, the even slot that belongs to pair 1's aux. Both reports then end up in the same cell. The fix is to map InputPairSwitch to the odd slot with 2 * input_pair - 1, giving 1, 3, 5, 7. I'll add this as its own branch ahead of the aux branch and leave the aux Select Case alone. Other input types still keep the raw pair number, and I probably need to check whether any type besides switch and aux reaches this code.

A test should configure DS54_1 and send two reports: pair 2's switch input (B1 11 70) and pair 1's aux input (B1 10 50). Both should set their own cells in row 3, at columns 3 and 2. A third check is that the row label reads DS54_3.